The sync code and its data adapters carry a pile of misspelled and cryptic local names and method names: "cloudCate", "uploadedSuccessNcategoryModel", "ncate", "cateogry", "buidler", a region titled "Differenct", and an abstract adapter method called "ExtactDataToNoteCategory" that actually returns a CreateCategoryModel. These make the code harder to read, search and review, and the method name misleads callers about what it produces. Please clean up the naming so it is spelled correctly and says what each thing is, without changing any sync or conversion behaviour.

In the sync class, the category pass keeps the cloud categories in a local called cloudCate and passes it to SyncCategories, then syncs notes, then attachments. In the upload callback, the parsed GetCategoryModel is named uploadedSuccessNcategoryModel. Its Id is used to repoint the notes that belonged to the local category, its ToNoteCategory() copy is inserted, and localNewCategory is deleted in the same SubmitChanges. When a new note is created, the category lookup uses a lambda parameter named ncate. None of these names is wrong in effect, but they are hard to read. I am renaming them to cloudCategories, uploadedCategoryModel and c. These are purely local or lambda-scoped, so no other code depends on them.

The adapter method needs more care. ExtactDataToNoteCategory is misspelled, and its name suggests it produces a NoteCategory, when it takes a NoteCategory and returns a CreateCategoryModel. ExtractDataToCreateCategoryModel fits the existing ExtractDataToCreateNoteModel and ExtractDataToGetNoteModel names, so I prefer it to simply fixing the typo. Because the method is abstract, the base declaration, the JSON override and the call inside ExtractNoteCategoryToBytes all have to change together. Any other subclass or caller across the project also needs a look, or the build breaks. The other fixes are the cateogry parameter in ToCategoryViewModel, buidler in the two note extractors, and the region title. These stay inside their own methods.

Nothing here should change behaviour, and the comments describing existing quirks stay as they are. A successful build is the main check. A test that ExtractNoteCategoryToBytes still serializes only name, parent and access level would pin the renamed path. A test that the category upload still moves notes to the server Id would cover the sync callback.